In the store menu's button click handling, the per-case dictionaries for power-up, vehicle and location purchases have generic numbered names that say nothing about their purpose. Give them descriptive names so the handler is easier to read and maintain, with no change in behaviour.

The switch over StoreMenuButtonType calls the matching handler in each case: OnUpgradePowerUpButtonClicked, OnBuyVehicleButtonClicked or OnBuyLocationButtonClicked. Each case then builds a Dictionary<string, string> named dictionary, dictionary2 or dictionary3. The power-up one holds the "Power up" name and, under LevelPlayerPrefsPrefix, the level after the upgrade. The vehicle and location ones hold a single "Vehicle" or "Location" entry. These look like event payloads, so I'll call them powerUpEventData, vehicleEventData and locationEventData. The same kind of renaming is happening in other controllers.

Within this hunk the dictionaries are filled and then left unused before break, so renaming changes no behaviour. I'm renaming, not removing them, because deciding whether they should feed some reporting call is a separate question. Each is declared in its own case section, and any case-level braces should be checked to make sure the new names don't clash. A test only needs to confirm that each button type still calls its handler and the code compiles.